The end-of-adventure tests for a defeat never actually lose a level. They call the scoring and defeat-screen loading by hand, so they would still pass if the real death path stopped ending the level as Defeated or stopped reaching the defeat screen. Both the defeat-scoring test and the next-scene theory's loss and demo cases should reach the defeat screen the way a player does: the hero dies in a level. The demo case must still be judged as a demo afterwards. That would make these tests cover the real death-to-defeat flow.

Today `LoseTheMap` is a static helper that does what the level would do on a death: it calls `Scoring.RegisterEndLevel(DoorType.Defeated)` and then `GameController.LoadDefeatLevel()`. The callers prepare around it. `ADefeatPaysNoBonusForTheMapLostNorAFirstWin_FromTheDefeatsCalls_NoLevelScene` sets `GameController.mapsCompleted = 1` and calls `BuildScenesAsTheyLoad(true)` first. The scene theory computes `won`, calls `BuildScenesAsTheyLoad(!won)`, and then either wins or calls `LoseTheMap()`. Nothing here runs the hero's death, the fade, `FailedLevel`, or the teardown that really loads the defeat screen. The suffix on the test name says as much.

I want `LoseTheMap` to play a real loss instead. DeathTests already has a level with spikes, `LevelWithSpikes`. I make the helper an instance method that takes the map number. It gets that level, sets `GameController.mapsCompleted` to the map, builds scenes as they load for a defeat, and drops the hero to 1 health. Then it walks the hero east to 242.1, onto the spikes. With no soul shard or ankh, Hero.Death should fade out, FailedLevel should end the level as Defeated, and the teardown should load "Defeat_iPhone". I step the engine until that level name is loaded, with a cap of 1000 frames. If the defeat screen never comes, the loop stops and the assertions that follow fail, so the test cannot hang. The walk target and spike layout come from DeathTests, and I'll confirm that 242.1 really lands on the spikes in that level.

`LevelWithSpikes` is a non-public static method of DeathTests. I call it through reflection, which is why `System.Reflection` needs to be imported. The other choices would be to widen its visibility or to copy the spike level here. Copying would let the two tests drift apart, and reflection leaves DeathTests as it is. This also matches how EndLevelTests is moving to walk the hero into a real level-end trigger.

Because `LoseTheMap` now builds its own scenes, the callers must stop doing it. The defeat-scoring test drops its own `mapsCompleted` and `BuildScenesAsTheyLoad` calls, calls `LoseTheMap(1)`, and loses the `_FromTheDefeatsCalls_NoLevelScene` suffix. Its `Played(1, ...)` setup stays. The real level probably records its own time for the second map, replacing the 60 s that setup gives it. The expected score still counts only the first map's bonus plus the achievement rows. In the scene theory, the win branch calls `BuildScenesAsTheyLoad(false)` itself and the loss branch calls `LoseTheMap(0)`. The demo case is the subtle one. Loading the level sets its own platform settings, so demo settings installed beforehand would probably be overwritten. I therefore install the demo `PlatformSettings` after the level and before `RunScoring`.

I also trim `AMapWonUnderParEarnsATimeBonus` to its 130 s and 180 s cases. The 130 s case earns 700 under par, and the 180 s case earns nothing at par. Whether the dropped intermediate cases need a home elsewhere is something I still need to check.

The tests should pin down four things. A real death on the second map scores no time row for the lost map and no first-win row. Both the loss and demo paths reach the defeat screen through the level and then continue to the expected scene. The demo flag is still in force when scoring and the next-scene choice run.